When the start/character-select flow resets, the rotator object is left with a partially cleared rotation. Only one quaternion component is zeroed, so the object can end up skewed, not upright. It should snap back to no rotation, matching the rotator's target of 0.

Right now, in the reset branch of chooseStartButton, I set the rotator component's destinationRot to 0. Then I copy rotatorObj.rotation, set only its z field to 0 and write it back. Editing a raw quaternion component like that does not give a zero-angle rotation. It leaves w, and any x and y, untouched, and the result is no longer normalized. Unity then normalizes it or interprets it in surprising ways. The object's actual orientation doesn't match the destination of 0, and whatever eases toward destinationRot starts from a wrong pose.

Setting rotatorObj.rotation to Quaternion.identity is the direct expression of "no rotation". I prefer it to building Quaternion.Euler(0,0,0) or zeroing more fields by hand. The stale comment about only z being zeroed has to go. A test should reset the flow after a nonzero rotation and check that the object's rotation equals identity and its z euler angle reads 0.